The distinct document counts in the sales statistics analysis report are wrong. Text28 and Text70 are meant to count unique documents, each identified by its document code and invoice number. Today, documents that differ can end up treated as the same one, so the counts come out too low. Both totals must count each distinct document once and still agree with each other.

Text28_CountDistinct and Text70_CountDistinct are fed the expression sp_venEstadistica_Analisis.coddoc & 45 & sp_venEstadistica_Analisis.numinv. The comment says this is meant to combine coddoc, a constant and numinv into one key. In C#, though, & is a bitwise AND, not concatenation. It masks the values against 45 and against each other, so many different coddoc/numinv pairs collapse onto the same small number, and the distinct count undercounts. The constant 45 is probably the character code for '-', which points to a separator being intended.

I'll build the key as coddoc + "-" + numinv in both places, since the comments require the two keys to stay identical. The separator matters: without it, pairs like "1"/"23" and "12"/"3" would still merge. The sums next to these calls, such as Text106_Sum and Text63_Sum, stay as they are. A test should check three things: documents that share a coddoc but have different numinv values are counted separately; repeated rows of the same document count once; and the two counters return equal values.